The code uses unclear or unprofessional identifiers, including a designer-default handler name for the "PLAYER OPTIONS" label click and placeholder or crude local names such as xx, bitch, oUTput, strip and d. Parameters named strThis and strFolder actually hold a SID file path. Rename these to say what they hold, with no change in behaviour.

The form wires LBL_PlayerOptions.MouseClick to verticalLabel1_MouseClick, a leftover designer name that doesn't match the control. That handler toggles optionspanel. Other names mislead readers as well. In PlaySid, Sid2Wav and Sid2MP3 the parameter is called strThis or strFolder, though each holds the path to a single SID file. Loop and local variables are called xx, bitch, oUTput and strip, and the public desktop field is just d. I'm renaming the handler to LBL_PlayerOptions_MouseClick, updating the designer subscription, and giving the locals, parameters and the field descriptive names.

The test drives the panel toggle through reflection by method name, so it has to use the new name in both calls. Otherwise it fails at lookup rather than compile time. Because d is public, its uses still need a check before the rename. Every local and parameter rename stays inside its own scope, so behaviour is unchanged. The test should still show that one click opens optionspanel and a second click hides it.